The bus monitor should show LIN bus events as their own rows in the live view, next to CAN frames and LIN frames, so that nothing arriving from a LIN controller is silently dropped. Also, when the control is bound to a single monitored controller and a log is loaded, it should not show a "Controller" column, because every row belongs to that controller.

The live-monitoring test sends three messages today: a CAN Rx frame on CtrlA, an extended CAN Tx frame on CtrlB, and a LIN frame on CtrlLin. It waits for exactly three nodes and then checks the drawn rows. A LIN event coming from CtrlLin has no coverage, and the monitor probably does not render it as a node yet. I want DAQMonitoringMsg.LINEvent(2.0, 0.25, Host.CtrlLin, 2, 4) added to the same batch, and the wait raised to four nodes, so the event is pinned as a fourth row arriving after the LIN frame. I am not sure what the arguments 2 and 4 mean. The row-text expectations that follow will need a fourth entry, with the event's time and controller, and whatever text it shows in the ID and data cells.

In the load test, the monitored object is set before loading, and only the 0x100_Ctrl_1_Dir_Rx record survives. I will add a check that no STColumn has the text "Controller", since that column is redundant when one controller is monitored. Other test classes are moving from a private Keys helper to a shared Host.NodeTexts(). This file still calls Keys(host), so I need to look at whether it keeps its own helper or should switch as well.